The pool scripts (PoolPlayer, PoolBom, PoolEnemyTay, PoolTenLua, PoolMC) all call the freshly created object `instaniasObject`. The name is misspelled and hard to read. They should use one clear, correctly spelled name so the pooling code reads consistently and is easier to search and maintain. Pooling behaviour must not change in any way.

In PoolPlayer, the warm-up loop instantiates each `Pool[i]` prefab `PoolCount` times. Each copy is moved to (-100, 0, 0), has "(Clone)" stripped from its name, is deactivated and is added to `_poolPlayer[i]`. The grow branch, taken when `Willgrow` is set, instantiates `Pool[index]` and strips the suffix. It then adds the object to the list, deactivates it and returns it. Both places hold the new object in a local called `instaniasObject`, an unclear misspelling. I'm renaming it to `instance`, a plain word that says what it holds. A longer name such as `pooledObject` would add nothing inside such short scopes.

This is only a rename of a local variable. The casts, the positioning, the name stripping and the order of `SetActive(false)` against `Add` all stay exactly as they are. The same local appears in PoolBom, PoolEnemyTay, PoolTenLua and PoolMC, so I'm renaming it there too, to keep the scripts consistent. In PoolMC I can also drop the temporary `m` and pass `GetComponent<MC>()` straight to `PoolClassMC.Add`. Nothing new needs testing. A successful build, plus a quick play check that pooled objects still spawn with clean names and pools still grow, is enough.